Dragging photo puzzle pieces goes wrong whenever the puzzle canvas is drawn through a camera or is scaled. The pointer's screen positions are compared and added directly to the pieces' world positions. Because of this, the wrong piece gets picked up, pieces drift away from the finger, and a drop near a piece's place does not snap reliably. Pieces should follow the pointer exactly and stay held at the spot where they were grabbed. The puzzle tests should drive drags with real screen points.

The photobook also has a similar problem. Its index photo cards should sit directly on the index page rather than in a separate container.

At present `OnBeginDrag` picks the loose piece by measuring `Vector2.Distance` between each piece's world `transform.position` and `eventData.position`, which is in screen pixels. `OnDrag` adds `eventData.delta`, also in pixels, to the world position. The snap test compares the world position against `GetPlace`, which adds `piece.Position` to the board's world position and so ignores the board's rotation and scale. All of this only works if world space and screen space happen to line up. That is not true for a camera-space canvas.

I'll convert the pointer's screen points onto the board through the puzzle canvas's camera and work in the board's local space throughout. Picking, dragging and snapping will all use `localPosition`, with snapping measuring it against `piece.Position`. Picking will use `pressPosition`, because the drag starts a little after the press, and the point where the finger went down is what the player aimed at. I'll keep a grab offset so the piece doesn't jump to sit under the pointer. I'll also set the position absolutely on each drag rather than summing deltas, so rounding and missed events can't build up. `GetPlace` becomes `PuzzleBoard.TransformPoint(piece.Position)`, so tests still get a true world position. One point needs care: `SnapDistance` is now measured in board-local units. The value it is set to probably needs a look.

The test's `Drag` helper has to project both the piece's world position and the target with `RectTransformUtility.WorldToScreenPoint` through `Canvas.worldCamera`. It also has to fill in `pressPosition`. The drag should then move the piece onto its place and snap it.

Separately, the photobook drops the `PhotoCards` container and instantiates cards under `IndexPage`. The test therefore finds the card there.